When the profile is drawn in the reversed direction (direction = -1), arc elements come out wrong. The line segment drawn for an arc and the vertex placed at its end land at different heights: the segment rises by the arc's grade, but the vertex rises by the opposite amount. Every element after the arc is then offset, and labels sit in the wrong place. Arc vertices should land exactly where the drawn segment ends, in both directions. The drawing code also has to keep compiling against the renamed shared scale setting, start-mode type and vertex-row type used elsewhere in the project.

The drawing routine walks the Elements list twice. The first pass draws segments and the second adds vertices and labels, and each pass keeps its own running x and y. For a Line both passes add element.X and element.Y the same way. For an Arc the segment pass moves x by element.X * direction and y by element.X * element.Grade. The vertex pass moves x the same way, but y by element.X * direction * element.Grade. With direction = 1 these agree. With direction = -1 the vertex rise flips sign, so the vertex and its text sit below the end of the segment the user sees whenever X * Grade is positive, and above it when negative. Every later element in that pass inherits the error because y accumulates. A comment above the segment call already records this disagreement.

The fix brings the two passes back to one rule. I could make the segment pass multiply by direction, or drop direction from the vertex pass. I'm dropping it from the vertex pass. The drawn segment is what users currently see and check, so it is the reference. Grade also reads like a signed rise per unit of run that already carries its own sign. Direction only mirrors the horizontal axis, as StartOffset * direction and the x updates show, so it shouldn't also flip the vertical rise. After this, both passes add element.X * element.Grade to y. The comment describing the mismatch no longer applies and should go.

For edge cases: direction = 1 gives exactly the same output as before. A zero Grade or zero X gives the same result either way. The only case that changes is direction = -1 with a nonzero grade. Text labels are placed at y plus PixelsToUnits(5 * scale), so they move with the corrected vertex. Marker vertices are computed from the running x and y, so a marker after an arc also moves to the corrected height. I'm leaving the marker's own offset logic as it is in this change.

Other files in this change rename some shared things, and this file has to follow. The scale factor used for selection width and label offset moves from DrawingScale.Factor to Shared.Scale. The start-mode type passed as default to DrawPoint becomes ReadOptions. The vertex row type in VertexListHandler becomes TrackEntry. DeviationCalculator's start-mode parameter also takes ReadOptions. These are signature changes on public delegates, so every place that declares or invokes VertexListHandler or DeviationCalculator needs a look and an update to the new types. Otherwise the build breaks. The selected-element width stays twice the scale and the unselected width stays one times the scale. Only the source of the scale changes.

I should confirm that ReadOptions has a sensible default value to pass where default(NewStartMode) was used. DrawPoint probably treats that argument as "no special start". If the renamed type's default means something different, the start point and marker drawing would change quietly.

A test should build a profile with a Line, then an Arc with a nonzero Grade, then a Marker, and draw it with direction = -1 on a recording surface. It should assert that the vertex added for the arc has the same y as the endpoint of the arc's DrawLine call. It should also assert that the following marker point sits at that same height. A second case with direction = 1 should show unchanged coordinates, so the fix doesn't regress the forward direction. A compile-level check that the delegate signatures match their implementations would catch any missed renames.